Undo and redo in the XAML editor do not always bring back the exact earlier text. The problem shows when the text ends in a line break the user typed, and when the user types again after deleting everything. A line end gets lost or an extra one appears. Each undo and redo should restore exactly the text the user had at that step.

Today every snapshot stores the box's raw Rtf: the initial push, the push after a file loads, pushText before a redo, pushRedo before an undo, and the save paths. On restore, rtfWithoutLastPar is applied to the stored string, because Mono reads the closing paragraph mark as one more line. But a bare RTF string cannot tell that closing mark apart from a line end the user really typed. So "one\n" probably comes back as "one", or the cut is made in the wrong place.

I will make the decision when the snapshot is taken, while the RichTextBox and its Text are still available, and pass the box itself to rtfWithoutLastPar. Restores then assign the stored string unchanged. Saves go through the same helper, so the stripping on .rtf load goes away. Files saved earlier with the extra mark still need a look.

The test should type through SelectedText, as a user would, rather than AppendText. It should run two rounds: "<Canvas>", "a", "b" in the new box, then "one", "\n", "two" after the box has been cleared. Each round checks undo, undo, redo against the exact text.